The Halloween event actions on the player do nothing useful. Buying Ghost Candy or the Pumpkin Head Set from the witch, putting the set on or taking it off, eating candy, giving candy to someone in costume, and trading points at the counter all fail to take effect. The client never receives the result, pumpkin-state or candy-burst notices either. These calls should run the real event handling: coins and diamonds charged, items added, costume toggled. Matching replies should reach the right player so the event is playable.

Every Halloween RPC on PlayerStats has a body that only forwards to the matching RpcWriter___ method. The server calls CmdHwMuaKeo, CmdHwMuaBoDo, CmdHwMac, CmdHwAnKeo, CmdHwChoKeo and CmdHwDoi, and the target calls TargetHwBiAm, TargetHwKetQua and TargetHwKeoBung. Those writers serialize the arguments and send them. Since the attributes probably already route the call across the network, the method body is what runs on the receiving side. So the server or client just writes the packet again instead of handling it, and none of the rules ever run. That explains why nothing changes for the player.

The fix is to point each body at the matching RpcLogic___ method with the same hash suffix. The logic methods for the server calls are in the new Halloween partial of PlayerStats. That file checks spam, readiness and distance to the witch, then clamps the candy count to between 1 and 50. It also limits the count to free backpack space, charges, adds the items, and refunds anything that did not fit. The other partial already uses this one-line forwarding pattern for CmdBatSieuCap, CmdChonThuCuoi and related calls, so I follow it rather than putting the logic inline. The three target RPCs keep the connection as the first argument to their logic methods, so I still need to confirm those methods exist with that exact signature. The RpcWriter___ methods stay as they are, since the readers and send path probably still use them.

A test should call CmdHwMuaKeo and confirm the coins drop exactly once, the candy lands in the backpack, and a full backpack gives a refund. For the costume set, buying twice should be refused. CmdHwMac should toggle the costume, and putting it on should be refused while the player is imprisoned. TargetHwKetQua should reach only the owner's connection, and no call should loop back into sending again.